The hotel booking screens fill their lookup lists (markets, rate types, VAT taxes, partners, countries, currencies, room classes, seasons, transaction types) with the base-language names stored in the database, whatever language the user works in. A user running a non-default language sees untranslated market, country or room-class names next to translated labels. These lookups should show names in the user's current language, both on first load and on a manual refresh. Everything else must behave as before: filters, IDs, numeric columns, formulas, rounding and automatic numbering.

This class loads its lookup tables in two places. The setup path loads each table only when the DataSet does not already hold it. RefreshDm reloads all of them unconditionally. Both paths call GARRERIAMain.TableManager.LoadTable with a table name, a column list and a filter such as "ACTIVE=1" or "ACTIVE=1 and IS_DAY =1". That loader returns whatever text is in the columns, so MARKET_NAME, COUNTRY_NAME, ROOM_CLASS_NAME and the rest come back in the base language. This is the cause of the untranslated lists: no language handling happens between the database and the bound controls.

The fix belongs in the loader, not in every screen. I will call the localizing variant, LoadLocalizedTable, with exactly the same arguments. Every table name, column list and filter stays as it is. The other option would be to translate names in each form after loading. That would scatter translation logic across the hotel, POS and accounting classes, and it would miss tables that are fetched one row at a time, such as DM_PR_DETAIL, which other classes load with a "0=1" layout-only filter. Keeping the signature identical means the change is mechanical, and the "load only if missing" guards and RefreshDm's unconditional reload keep their current meaning.

I am switching every call in the class, including SYS_TRAN and SYS_TRAN_CALCULATION, which carry no display names. This keeps one loading path per DataSet instead of mixing two loaders. The edge case to check is that the localized loader leaves non-name columns alone. FORMULA in SYS_TRAN_CALCULATION feeds RefreshSysCalulation, and a rewritten formula would break the calculations. The same goes for numeric columns such as VAT_TAX_RATE, PAX, and MONTH_START/DAY_START/MONTH_END/DAY_END in DM_SEASON. Computed columns in other classes, like the WORK_PHONE AS PHONE aliases, also need a look. The order still matters: the calculation table must be loaded before RefreshSysCalulation runs, in both the setup path and RefreshDm, and that stays the same.

The same pass also moves the system-variable reads from GetSystemVars to the singular GetSystemVar. This covers DF_EMPTY_TRANS_NO for copied rows under automatic numbering, USE_HT_RATE in both rate-calculation loops, the DECIMAL_AMOUNT, DECIMAL_QTY and DECIMAL_PRICE rounding, and DEFAULT_GUEST_CLASS_ID when guests are created from folios. The USE_HT_RATE and rounding call sites cast the result to bool or int. The renamed accessor probably needs to return the same boxed types, or those casts will throw at runtime rather than at compile time. I will check that.

The booking classes, the POS sale order and the accounting sale classes call LoadTable the same way, so they get the same substitution. The day, hour and default DM_RATE_TYPE filters in the booking class must stay intact there. The method itself has to exist on TableManager, and any remaining GetSystemVars callers elsewhere need updating, or the build will tell me.

Tests should check three things. With a non-default language, the lookup tables come back with translated name columns and unchanged IDs, both after first load and after RefreshDm. Filtered loads return the same row sets as before: active only, IS_DAY rate types, and zero rows for "0=1". FORMULA values, rates and season bounds match the stored data. For the system variables, the tests should confirm that rounding to the configured decimals, the USE_HT_RATE branch, the empty-number placeholder on copy and the default guest class behave as before.